The Bluetooth device class hard-codes its protocol values as bare literals. The pairing PIN "1234", the file-system metadata block address 999, the 512-byte block size and the 20-slot file count are each written inline. Sibling transports use the same values, so if the device protocol changes, every copy has to be found and edited by hand. A missed copy would quietly break one transport only. These values should each come from one shared definition that all transports use. Behaviour must stay exactly as it is today.

Today this Bluetooth implementation carries its protocol knowledge as literals. The pairing call passes "1234" to BluetoothSecurity.PairRequest. nxGet_FileSystemMetaData builds a local FormattedDeviceFirstBlockAddress set to 999 and requests one block from it. The receive buffers in the metadata readers are new byte[512], and the per-file metadata loop runs fileId from 0 to 19. The multi-block progress calculation divides nReceived by 512 to get whole blocks. The other transport classes repeat the same 999, 512 and 20, so the magic numbers are scattered and can drift apart.

The fix is to point every one of these uses at named members of NXDevice_Constants. Those members are nxBTPairing_Pin, MX_BA_FILE_SYSTEM_METADATA_BLOCK, BlockByteSize and mxFS_MaxFileCount. I prefer that shared class over a set of local consts in each file, because the sibling transports need the same values. One definition keeps them consistent. The local variable for address 999 goes away, since the constant's name already says what the block is.

The values must not change. BlockByteSize has to remain 512 here. Otherwise the loop conditions that compare bufferPosition against byteRx.Length would change, and so would the block count that drives the progress event when it is a multiple of srp. The network transport is the awkward case. It reads 522-byte frames, not 512. Folding it into the 512 constant would truncate its reads, so it needs its own NXNET_Device_Constants.BlockByteSize. The 512 that divides its byte count into progress blocks still needs checking. mxFS_MaxFileCount must stay 20, or the loop would request a different number of file slots. The constants probably should be compile-time consts so they can replace the literals directly. The metadata address constant's type also needs a look, because nxDBase_SendCmd_GetDataBlock takes a UInt32 address.

Other transports and the shared constants definition change alongside this. Comments that still say "512-byte" remain accurate as long as the value holds. A useful test would assert that the constants equal "1234", 999, 512 and 20. It would also check that the network block size is 522, and that the metadata request still targets block 999 with a count of 1.